The angle helpers can return NaN for vectors that are parallel or anti-parallel. Floating-point rounding sometimes pushes the normalized dot product just past ±1, and Acos then gives NaN. Both the Vector3 and Vector2 versions should return a valid angle in these cases: zero or pi.

The 3D helper and VectorsAngle(ref Vector2, ref Vector2) each take the dot product of the two vectors and divide it by the product of their lengths, unless that product is zero. They then pass the result straight to Math.Acos. For nearly aligned vectors the quotient can land at something like 1.0000001f, which is outside Acos's domain, so the result is NaN. That NaN then spreads into whatever uses the angle. The fix is to clamp the cosine to [-1, 1] with MathHelper.Clamp just before Acos. I prefer this to special-casing parallel vectors or comparing against an epsilon because it covers every source of rounding with one bound. I leave the zero-length path as it is: the raw dot product still goes to Acos, and I keep the comment that says so. Clamping also keeps that path from returning NaN, which is probably harmless.

Tests should pin down that identical vectors, scaled copies of a vector, and exact opposites return 0 and pi rather than NaN, for both the Vector3 and Vector2 versions. One vector should have awkward components, such as (0.1, 0.2, 0.3), so that rounding actually occurs. A zero-length input should also give a finite result.